The test project's window helpers for the calorimeter, PC-Plug V2 and Plus2 windows each offer a user's actions under short names such as ClickOn and Press, and the same names occur in more than one of these helper sets. Since every helper set is visible project-wide, an unqualified call is ambiguous between them, and the tests can't be built or extended cleanly. Each test file should use its own window's helpers by their short names, without reaching another window's helpers and without a prefix on every call. The helpers' behaviour must stay the same.

CalorimetroUser is a Module, as are V2User and WindowUser in the other test files. In VB a module's public members are promoted into its namespace. So ClickOn, defined in both CalorimetroUser and V2User, and Press, defined in both CalorimetroUser and WindowUser, can both be reached unqualified from any file. An unqualified call then has two candidates and is reported as ambiguous. The helpers themselves are fine: Field reads a private field, ClickOn invokes the protected OnClick on the form's thread, TypeKeys clears a box and feeds it keys, NewFile gives an unused temp path, and Near compares within a relative tolerance. The problem is only how far their names reach.

One fix the code suggests is to give every helper a unique name, or to qualify each call as CalorimetroUser.ClickOn. Either way means many call-site edits and longer test bodies. Instead I'll turn each module into a NotInheritable Class with Shared members, which stops the promotion. Each file then imports its own helper class, here ORION.Tests.CalorimetroUser, so its short calls resolve to its own helpers and nothing else. The Hidden constant can stay as it is, because a Const is implicitly shared. V2User stays Friend and WindowUser stays Public, with the same change applied to both.

The helpers also call OnForm, and V2User calls Until and Quit. Those are probably defined in a module I leave alone, and they still need a look to confirm nothing else collides once these three stop being modules. A private helper such as V2User's Reach has to become Shared too, or the shared methods can't call it. The tests need no new assertions: the test project must build without ambiguity errors, and the existing window tests must pass unchanged.